The mode-sharing access-token error handling on this page checks error values that do not line up with what the token flow reports. A rejected grant or an invalid user, a missing network connection, and an unreachable server each need to produce their matching alert (invalid grant, no network, server not available), so the user is told why getting an access token failed. The checks should use the same error vocabulary as the other mode-sharing pages.

Right now the handler for MODE_SHARING_ERROR compares the error against UNAUTHORIZED_ERROR and CONTRACT_ACCOUNT_NOT_ASSIGNED for the invalid-grant alert. It compares against NO_INTERNET for the no-network alert and against GENERIC_ERROR for the server-not-available alert. Those names don't describe the cases their templates stand for. The other mode-sharing pages compare against different names for the same meanings, such as NETWORK_ERROR, SERVER_NOT_AVAILABLE or ErrorNetworkConnectionNotAvailable. The codes are spread across pages, so a producer and a consumer can disagree and a real failure can slip past every branch.

I'm moving every page onto one set of ModeSharingError members: NoNetwork, Server_Not_Available, User_Invalid, Token_Invalid_Grant, Token_Information_Not_Complete, BikeTypeRestriction, Unknown. Here that means the invalid-grant branch checks Token_Invalid_Grant or User_Invalid, the network branch checks NoNetwork, and the server branch checks Server_Not_Available. Each error then matches the template that describes it. Keeping the old names and adding aliases would leave the same meaning spelled several ways, which is the mess this fixes.

The token controller now reports incomplete token parameters as Token_Information_Not_Complete. I need to check whether this page handles that value or lets it fall to whatever comes after these branches. The rental controllers report Unknown for general failures, so any page expecting GENERAL_ERROR has to be updated too. After the switch, the remaining places that use or define ModeSharingError still need a look. A test should send each token-failure error through this handler and assert which alert template is shown.